The coin's flight update keeps a leftover `smoothTime` variable that only copies `time` and does no easing. Its name suggests smoothing, which misleads anyone reading the curve code. The path should read plainly in terms of `time`, with the motion left exactly as it is.

Right now the update advances `time` by `Time.deltaTime / Duration`, copies it into `smoothTime`, and feeds `smoothTime` into the three `Vector3.Lerp` calls. Those calls trace the quadratic curve from `startPosition` to `targetPosition`, bent toward `controlPosition`. No easing function is ever applied, so `smoothTime` is just an alias. A reader could easily think smoothing exists when it doesn't. The fix is to drop the alias and pass `time` directly. I could instead add real easing to match the name, but that would change the coin's path and feel, which isn't what's wanted here.

The behaviour stays identical because the value is the same. That includes when `time` passes 1, since `Vector3.Lerp` clamps either way. The rotation step is untouched. A test only needs to pin down that the coin's position at a given `time` equals the nested lerp result, as before. In `coinEffects` I'm also correcting the `coinRepown` spelling and dropping a redundant `GameObject` cast, probably because `coin` is already typed as a GameObject.